Opening a team member profile for an ID that is not stored crashes the app. The fragment throws when the repository returns no member. Because this happens in an async void method, nothing catches the exception. After that, a tap on the profile's menu also fails, because the analytics call reads the missing member. I want the crash gone. An unknown ID should be logged and show an empty profile, and the menu should still respond to a tap without an error.

Right now OnViewCreated is async void. It awaits teamMemberRepository.GetAsync(_teamMemberId) and throws a plain Exception when the result is null. No caller can catch that, so the exception ends the app. The doc comment even says so. I can't make it catchable without turning a framework override into something else. So the sensible move is to report the failure through ErrorLog.Log with the same message and return early. The fragment then stays up with an empty profile. I'll reword the summary comment to match. With the early return, nothing below that point runs with a null _teamMember. A second case is the same await finishing after the user has already left the profile. Then Context can be null when the title photo is loaded through Picasso.With(Context). I'll add a Context null check to that guard beside the existing photo and imageView checks. The Activity != null check already covers the title part.

OnOptionsItemSelected reports the "wiki" event to YandexMetrikaHelper for every item, before the item check. It dereferences _teamMember.Id. I'll use _teamMember?.Id.ToString(), so the event is still sent, just without a value. The branch that opens the wiki already checks _teamMember != null. I should probably confirm that ReportEvent accepts a null value. The test should push TeamMemberFragment.NewInstance with an unstored ID. Then it should assert that neither the screen nor a Wikipedia menu tap yields an error.